Event handler methods across the codebase name their event parameter `a`, which tells a reader nothing about what it holds. Give these `Handle` parameters a descriptive name, used the same way everywhere, so the handlers read clearly and stay consistent.

Each `Handle` overload in this view model takes its event as a parameter called `a`. That covers `CurrentDocumentChangedEvent`, `AddTablesRequestedEvent`, `TableMigrationFinishedEvent` and `SelectedTableCellsUpdatedEvent`, and none of the bodies I'm touching read it. The same single-letter habit runs through the other handlers and view models that implement `IHandles<T>`. It also shows up in a few non-event methods, such as `CanExecuteNavigateDownCommand(bool a)`, which should get meaningful names as well. The name is the only problem, so renaming to the same word everywhere is enough. I'm choosing `@event` over something type-specific like `documentChanged` because one name will hold across dozens of overloads. Since `event` is a C# keyword, it needs the verbatim prefix.

This is a pure rename and no behaviour changes. The async void handlers and the duplicate-subscription note on `CurrentDocumentChangedEvent` stay as they are. I still need to check whether any caller passes these arguments by name, because a named argument `a:` would stop compiling. A build is the real check, plus the existing tests passing unchanged.